The data editor forms reach a radio item's checked state and change event by casting it to a Windows Forms radio button first. This happens for both subscribing to CheckedChanged and reading Checked. Every form therefore depends on the library's radio button being exactly that Windows Forms type, and the casts clutter dozens of handlers. The forms should instead use the library radio button's own Checked and CheckedChanged members. Toggling a choice must still turn the same dependent fields on and off. The library control can then evolve without breaking each form.

In this form there are three radio groups: Item4/Item5 under Item3, Item45/Item46 under Item44, and Item52/Item53 under Item51. Each option is cast to RadioButton to hook CheckedChanged and again inside its handler to read Checked. When an option is checked, the handler flips Active on the dependent controls. For example, Item4 turns Item6 on and Item7 off, and Item5 does the reverse. The sibling forms follow the same shape, some with the fully qualified System.Windows.Forms.RadioButton cast.

The casts tie every form to the library radio type being, or converting to, the Windows Forms control. If the library's radio button is to surface Checked and CheckedChanged itself, or to stop being a plain subclass of the framework control, these casts become either redundant or a hidden dependency. I want the forms to talk only to the library type they already declare and hand to AddRadioButtons. That type is presumably the DataEditor RadioButton, or the DataEditorRadioButton as one sibling calls it. I need to confirm in the control library that it exposes a bool Checked and an EventHandler-compatible CheckedChanged with the same meaning as the framework members.

I could route through the sender argument, or keep a cast in one helper. Neither is better. The handlers never use sender, and the fields are already strongly typed, so plain member access on the field is the least surprising choice. I leave the ((UIC.DataEditorControl)...).Active casts on the dependent items alone. They concern a different type, and touching them would widen the change for no gain.

One edge case is event semantics. Each handler only acts when its own button reads Checked as true. If the library member raised CheckedChanged at a different time from the framework event, or reported a stale Checked inside the handler, the Active toggling would lag or invert. Another edge case is the `InternalUpdate` guard that a sibling form uses before FirePushControlValue. It still reads through the same object, so that should keep working, but it is worth checking. I also need to be sure no member is hidden with `new` in a way that makes the two routes disagree. Otherwise subscribing through the library type and through the base would hit different events.

The same substitution has to be made in every data editor form that uses this pattern, not just this one. Several siblings already follow the same pattern and need the same treatment. I will search the project for remaining casts to RadioButton and System.Windows.Forms.RadioButton on radio items so none are missed. I also need to check whether a `using` for System.Windows.Forms is still needed here for other types. A stray unqualified RadioButton may now resolve differently, so I will confirm what the name binds to in each file.

A test should load a form, check each option in turn, and assert the Active state of the dependent items. For Item4 that means Item6 active and Item7 inactive, and the reverse for Item5; the same goes for the other groups. It should also confirm that the handler runs exactly once per user toggle. Finally, it should confirm that unchecking an option, when its sibling becomes checked, does not fire the dependent changes a second time.